The helper that opens a satellite tool window stores the window in a local variable called `mainCalls`. The name does not describe what the variable holds, a generic tool window opened for any satellite control, and it misleads anyone reading the method. Give it a clear, descriptive name without changing behaviour.

The method builds `DentalToolWindowParameters` from the satellite control and title, then opens the window through `dCAD.OpenToolWindow`. It sets Owner, DockingAllowed and AnchorPositon on the result. If `yPositionRelativeToVisual` is a descendant of `outerWindow`, it takes the visual's origin in window coordinates as YOffset and subtracts TitlebarHeight when a title is present. Finally it calls `UpdateAnchorFromWindowPosition(false)` and returns the window. All of that goes through a local named `mainCalls`. The name is unclear here and suggests one specific window, when the helper is generic.

I'll rename the local to `toolWindow`, which matches its type `DentalToolWindow`, and use that name in every statement that touches it. This is a purely local rename. The method signature, the order of the property assignments, the offset arithmetic and the return value all stay the same, so callers need no changes. No new tests are needed. A successful build plus the existing behaviour of docked satellites is enough to confirm nothing shifted.